The global game-data class carries some loose ends that make it hard to read and easy to break. The endless stage is detected by comparing the stage type with a bare 2. The energy cap of 5 is repeated in several places across the menu and data code. The endless boss-kill record property is misspelled "Enless". Setting the endless heroes allocates an array that is thrown away at once. I want these cleaned up with no change in behaviour. In particular, existing players must keep their saved boss-kill record and energy after updating.

Right now `GlobalData` checks `stageType == 2` to decide whether a stage is endless. Other code, such as the stage-select screen, already compares against `GlobalEnum.StageType.Endless`, so this check should use the enum too. `SetEndlessHeroes` allocates `new int[heroes.Length]` and then overwrites `_endlessHeroes` with the caller's array on the next line. The allocation is dead, and removing it changes nothing: the field still ends up holding the passed array, exactly as today.

The energy cap 5 appears in `FullRegenEnergy`, in the default of `LoadEnergy`, and in `UIControllerMenuTab`. The menu tab uses it in `CheckEnergy`, `SetAddEnergyPanel`, the price refresh and `OnAddEnergyConfirmClick`, alongside a 300-second regen period and a price of 10 diamonds per point. I'll give these public constants on `GlobalData`: `ENERGY_REGEN_CAP`, `SECONDS_PER_ENERGY` and `DIAMONDS_PER_ENERGY`. That gives the menu one place to read them from. The values have to stay 5, 300 and 10 so that regen timing, prices and the "full" check do not shift. Any other file that still hardcodes these numbers still needs a look.

The misspelled property `MostEnlessBossKilled` gets renamed to `MostEndlessBossKilled`, and `UIControllerStageSelect` needs the same rename where it formats the record text. Its `RefreshEnlessLeftTimes` method gets fixed while I'm there. The obvious temptation is to fix the ObscuredPrefs key string as well. I won't: `SaveEndlessState` and `LoadEndlessState` must keep reading and writing "MostEnlessBossKilled". A new key would make every existing player's record load as the default 0. The "Energy" key and its fallback are also untouched, so the load path's handling of stored values at or above the cap behaves as before.

A test should pin down a few things. A boss-kill value stored under the old key must load into the renamed property, and `SetMostEndlessBossKilled` must still only raise it. A fresh install must start with energy equal to the cap. `FullRegenEnergy` must lift energy below the cap up to it but leave higher values alone. Finally, the energy price at 2 energy must still come out to 30.